The view model that reads classification strings has two readability problems. The private helper `GetClasstificatorValuesFromElements` carries a typo in its name. `CreateClassificationItem` holds the tab-split fields in a variable called `ss`, which says nothing about what it contains. Both names should be clear and correctly spelled, so the code is easier to search and read. Behaviour must not change. This is part of a wider cleanup of similar names across the add-in and installer.

`GetClasstificatorValuesFromElements` is a private method that takes element handles and returns a list of strings. The view model calls it before setting `Classificator`, because that setter builds the tree from these keys. Its misspelled name makes it hard to find by searching for "Classificator". `CreateClassificationItem` splits the input on tabs into `ss`. It returns null when there are fewer than three fields or when the third field is not a uint. Otherwise it takes Id and Name from the first two fields with quotes trimmed. It sets CategoryId only when a fourth field exists and parses as an int. I rename the method to `GetClassificatorValuesFromElements` and `ss` to `fields`.

The method is private, so I expect its declaration and the one call site in this file to be the only references. Even so, I will search the project for the old spelling before calling it done. The other renames in this cleanup, such as `IsAutonomousMode` and `RetrieveCostsInfo`, are handled in their own files. The ordering comment about reading keys before `Classificator` still holds and stays as it is. No logic changes. The bounds checks, the parse order, and the fall-back to a CategoryId of 0 all remain, so existing behaviour tests should pass as they are. If a test is added, it should confirm that a three-field string gives CategoryId 0, that a string with fewer than three fields gives null, and that a non-numeric level gives null.